The enemy setup and message-handling code has several confusing local names that make it harder to read and maintain. The animation resource lookup stores its result in a variable called `tupoData`, a name that is unclear and says nothing about what it holds. The be-hit handler names its cast message `bullet`, which produces the misleading expression `bullet.bullet.mAttack`. A throwaway temporary also wraps `parentGameObject` for no reason. I want these names to say what they refer to, consistently across the enemy classes, with no change in behavior.

Today the initialization path assigns `parentGameObject` to a local `tempObj` and then takes `tempObj.transform` for `m_GameObjectTran`. The alias adds nothing, so I can read the transform straight off `parentGameObject`. Further down, the result of `FileMgr.GetInstance().GetResourceData(mEnemyData.m_animId)` goes into `tupoData`. Its only use is its `name`, which indexes `LevelMgr`'s `mAnimatorResList` to pick the runtime animator controller. The name `tupoData` is unclear. Since this is the animation resource for the enemy, `animData` describes it accurately.

In the message switch, the `ENITITY_MESSAGE_ACT_ENEMY_BE_HIT` case casts the message to `EnitityMessageEnemyBeHit` and names it `bullet`, so the damage line reads `bullet.bullet.mAttack`. Renaming the local to `beHit` separates the message from the bullet it carries. The decrement still goes through the `mBlood` property, so the death check, and EnemyBoss's overridden per-hit effects, still run. I'm not touching that line beyond the rename.

I'm keeping this a pure rename rather than also tidying the surrounding logic. One example is the unchecked `as` cast. Another is the dictionary indexer, which throws if the name is missing from the preloaded list. Changing either would alter behavior, and that belongs in a separate change. The other enemy file that does the same animator lookup should get the identical `tupoData` to `animData` rename so the two stay consistent. Its comments about the indexer and the speed-0 pause don't need touching. There is no new behavior to test. A quick check that an enemy still spawns with its animator controller and still loses blood and dies when hit is enough to confirm nothing slipped.